When a lines-input settings component has both load-on-enable and load-on-start turned on, the saved grid is not reliably applied once the game starts. Either flag should mean the saved values end up in place. Also, a malformed settings file should not leave its reader open.

In Start, I subscribe SetUp to _onValuesChange and then call Load only when loadOnStart is set and loadOnEnable is not. SetUp is likewise skipped when setUpOnEnable is set. The idea is that the OnEnable pass covers those cases. But the new test activates an inactive object with both load flags set, steps once, and expects centerX to be the saved 1, which says the enable-time pass is not enough there. I still need to check exactly why OnEnable does not settle it. The simplest fix is to let Start honour loadOnStart and setupOnStart on their own. The cost is that with both flags Load and SetUp may run twice, raising onLoaded twice. That looks acceptable, but listeners on onLoaded are worth a look.

In Load, if Deserialize throws, textReader.Close() is never reached. I'll wrap the deserialize in try/finally so the reader always closes. The existing handling of a null result stays as it is.